The application server's console run ("-console -port:N", as the README starts it) should also work under Mono on non-Windows machines. Today startup calls Windows-only native functions, such as the unhandled-exception filter, which do not exist there, so the process fails before it publishes its objects. The server should start, publish its dispatcher on the local machine and stop cleanly when told to on both platforms, with a test that checks this.

In `PrepareForParentNotification` the code always calls `WinApi.SetUnhandledExceptionFilter` with a pointer to `UnhandledExceptionHandler`. That is a kernel32 P/Invoke. Under Mono on another OS the call probably fails to resolve and throws, so the console run breaks. I will guard it with `Environment.OSVersion.Platform == PlatformID.Win32NT` and say in the comment that under Mono the run continues without the filter. I prefer that to a try/catch around the call, because it states the intent plainly. It also matches how I am gating the console control handler in the entry code and the `SetDllDirectoryW` lookup in the config code. Non-NT Windows platform values are excluded by this check as well, which is acceptable.

The bind-address and port lookups read `Config.CurrentConfig.MELVILIAConfig`. Inside `MELVILIA.AppServer`, the bare `Config` can probably resolve to the wrong thing now that a dispatcher type here exposes a `Config` property. I will spell it out as `MELVILIA.Config.CurrentConfig` to remove any doubt. The loopback fallback and the port-node checks stay as they are.

Other files need work too: the entry point, the config loader's DLL-path setup, the listener loading and a dispatcher that keeps its state per process. The test should start the server with a free port, wait for "<Done>", reach `SrvDispatchMgr` over tcp on 127.0.0.1, and check that `IsServiceStoped()` is false. It should then call `StopService()` and check that the process exits with code 0 within the wait.